Candidate isotope positions for a precursor are computed wrongly for any charge above one. The search steps a whole isotope spacing per index instead of the spacing divided by charge, so it looks at the wrong m/z. It should use the same per-charge spacing as the scoring step.

Right now the loop over candidate isotope indexes, from zero to highestIndex + 2, builds testMass as peptide.MonoIsotopicMass plus j times IsotopicProfile.GlobalAverageUnitDistanceBetweenIsotopes. It never divides by charge. The scoring loop further down does divide the same spacing by peptide.Charge. For a charge-one peptide the two agree. For higher charges the search windows, sized with _parentAccurateMassSelector.GetMZToleranceForMassOneSide(testMass), land about a full dalton apart in m/z. So they skip the real isotope peaks, and the RT candidates come from unrelated precursors.

The least-invasive fix is to divide the spacing by peptide.Charge in this loop too. That treats MonoIsotopicMass as an m/z here, which the scoring loop already implies. Charge zero would divide by zero, so I should probably check whether a precursor can have charge zero here. The comment needs rewriting so it no longer says the step skips the division. A test should pin down that for a charge-2 peptide the searched values are mono plus j times spacing over 2, and that charge 1 gives the same values as before.